When a document is attached to several nodes and I open the document list for it, the list should show one row for every node the document is linked to, grouped under that document. That should hold even when those nodes share a title. This matters because the list is where I see everywhere a file is used.

The test needs a new structure with a file attached through ID_FastAttachFileBox. It multilinks that file to a node called "New node", selects that node and the file, and opens ID_ManageDocument. The expected result is two rows, both titled "New node". That probably means two distinct nodes carry the same title, so the list must not collapse them into one row. I still need to check whether the current list code keys its rows on the title and drops one of them. If it does, the rows have to be tied to node identity instead.

Asserting on the document list needs a new driver method. The document list groups its rows by document, so the titles sit under UltraGridGroupByRow entries. ListRows probably reads only the top-level rows. I am adding GroupedListRows, which walks the group rows of the grid in the active list control and collects the "Title" cell of each child row. The test compares the full array, so it fixes both the count and the titles. A missing row and a duplicate row would each fail it.